A deep link or URI whose query string repeats a parameter name, such as "?x=1&x=2", makes the URI handling throw. Parsing should not fail on repeated parameters. Both values should be kept, so that valid links are not rejected because a key appears twice.

The handler takes the URI, strips the slashes from uri.Segments, and then parses uri.Query by dropping the leading "?", splitting on "&" and splitting each part on "=". The first piece is the key and the second is the value, which is null when there is no "=". The pairs go into ToDictionary, and ToDictionary throws on a duplicate key. So one link with a repeated parameter causes an exception.

I could de-duplicate first, or use a dictionary that lets the last value win, but either way data is thrown away. ToLookup takes the same key and value selectors, accepts duplicate keys, and groups every value under its key. That fits a query string best. I also need to correct the comment so it no longer says ToDictionary throws. The result is not assigned to anything here, so any code that reads these parameters probably still needs a look if it expects single values. A test should pin down that "?x=1&x=2" does not throw and that "?x=1&y" still gives y a null value.